The main window still drives its return tree through an old navigation control and still imports namespaces (TaxEngine, TaxEngine.tax2014, LSFormsManager, TFGraphics, DBInterface) that are being retired. While these remain, the window cannot build against the current libraries. The window's navigation pane should be the ZenleRex navigation pane, and every part of the form should use it. Linking and unlinking spouse returns, changing coupled or selected returns, and refreshing the tree after settings change must behave exactly as they do today. Only the control behind the pane and the imports should change.

The window holds its navigation pane in the field NE, and this part of the form calls it through short members. NE.NE(id) fetches a return's node as a TO. NE.IE(linkedId, previousId) and NE.QE(currentId) update node identifiers when returns are linked. NE.CE and NE.JE push the current return L into a node. NE.DE(GE, DE) rebuilds the tree from the two form views. The file also imports TaxEngine, TaxEngine.tax2014, LSFormsManager, TFGraphics and DBInterface. The field is being retyped to ZenleRex.NavigationPane, so none of those short calls resolve any more. The file needs the STUDIO32 namespace instead of the old ones.

I am mapping each call onto the pane's named API and keeping the arguments and the order of the calls. NE.NE becomes GetNodeData. NE.DE becomes SetTreeNodes. Both IE and QE become UpdateNodeSIN: the two-argument overload takes the linked and previous ids, and the one-argument overload takes the current id. CE and JE are different operations today, so I keep them apart as UpdateNodeData1 for the coupled-return path and UpdateNodeData for the plain selection path. Folding both into one method would quietly change what the coupled path does. I leave the surrounding logic alone. That covers setting ZYE and TYE on the linked return and on L, the null guards on NE, GE and DE before the tree is rebuilt, and the selection order in which the other return is picked before the current one.

The same move touches the other parts of this form class. They need the field type, the count property YE, ME, UE and EE, RE and B moved to their pane equivalents, plus the STUDIO32, ZenleRex and BLM imports. One file also replaces the MR popup with ZenleRex.OptionsSelectPopup. The old namespaces may still supply types used elsewhere in this file that have not moved, so I still need to build it and look for leftover references. If the qualified MK events are needed in another file, this one may also need name disambiguation.

Tests should cover linking the current return to its spouse. Both nodes should be marked and given the right previous id, and the one-argument update should apply to the current return. Switching to the coupled return should refresh that node with L. Changing the theme or settings should rebuild the tree only when NE, GE and DE are all set. Closing the last return should still bring the window back to its empty layout.